Across the datamodel, deserialization constructors read optional entries through the extended serialization-info helper and pass a bare `null` as the fallback value, for example for `m_dbModelVersion`, `m_cachedStaticGeometry`, the nullable `CachedOverrided…` values and many similar fields. A bare `null` does not say which `GetValue` overload is meant. The helper also accepts a fallback builder such as `BuildSaveData`, so the call is ambiguous or at best fragile. Every such call should clearly ask for "null when the entry is missing". Old files must still load exactly as they do now.

In these `ISerializable` constructors, optional entries are read with `GetValue<T>(name, fallback)` on the extended serialization info. Reference-typed fields like `m_dbModelVersion`, `m_cachedStaticGeometry` and `m_cachedConnectionPoints`, and nullable value fields like `m_cachedObjectTypeID` and the `CachedOverridedMountingHeight` family, pass the literal `null` as the fallback. The same file already has a second shape of call: `m_saveData` passes `BuildSaveData`, a method that takes the `SerializationInfo` and builds the value. So the helper probably has an overload whose second parameter is a delegate producing `T`.

That is the root of the problem. A `null` literal converts equally well to `T` and to a delegate type. Overload resolution has nothing to prefer between them, so the call is ambiguous. If it compiles at all today, it is probably because of how the overloads happen to be declared, and any change there could silently switch which one binds. I want each call to name its type explicitly so only the plain-value overload applies. I'll use `default(T)`, such as `default(string)`, `default(Object3D)`, `default(uint?)` and `default(double?)`. This file already uses that form for `m_geoObjectID` with `default(uint?)`, so it keeps the style consistent. I could cast `null` to the type or use a named argument instead, but a cast reads noisier and a named argument ties every caller to the parameter name. Removing or renaming the delegate overload would break the `BuildSaveData` style of lazy fallback, which is worth keeping.

The semantics must not move. For every reference type and every `Nullable<T>` here, `default(T)` is exactly `null`, so a missing entry still yields `null`. Code that relies on that keeps working. One example is the lights code that checks `m_currentProperties == null` to fall back to the obsolete layout. Another is the border profiles list that is allowed to stay null for older data. Non-null fallbacks like `true`, `0d`, `""` or `new List<TransformableObject3DPart>()` are not literal nulls. Nothing is ambiguous there, so I leave them untouched. The `BuildSaveData` call stays as it is and should still bind to the delegate overload.

This is not confined to one class. The same pattern sits in the Sani, Tiles, Lights, Apertures, Materials, Regions and IDM deserialization code, with types like `PriceUnit`, `RoomElement`, `LightContainer`, `TilingSchema`, `IesLightMap` and `RegionMaterial`. I'll search the whole solution for `GetValue<` calls whose last argument is `null` and convert each one. Any call I miss remains a latent ambiguity. Calls that infer `T` from the fallback, like `GetValue("m_geoObjectID", default(uint?))`, already carry a typed argument and need no change.

A test should deserialize an object whose stream lacks these optional entries and check that each field comes back `null`. It should also deserialize one that includes them and check that the stored values round-trip. It should confirm that the `m_saveData` path still invokes `BuildSaveData` when that entry is absent. A full build of the solution is the other check: it proves no `null`-fallback call is left that the compiler would reject or resolve unexpectedly.